Tests still have to nudge the client with a manual "get player marches" event after moving the clock past a march's arrival. Otherwise it never learns that the march arrived, returned or fought. The client should pick up these march changes from the server's own notices, with no manual refresh, so tests show real behaviour.

Right now, in this raid test, I move the server's clock forward by `raid.Seconds`. Then I send a `GetPlayerMarchesEvent` before waiting until five Riflemen are hospitalized and one is still owned. The other march tests do the same poll after every clock jump. That means the client only sees march outcomes when it asks for them. The goal is for the server to push a notice when a march arrives, fights, stations or returns home, and for the client systems to react to it. That part probably sits in files I still need to review, along with whatever drives the notice once the clock has passed the due time.

With that in place, the explicit event here is redundant. Worse, it hides whether the push actually works, so I drop it. The existing `RunUntil` condition on the hospitalized and owned counts stays, and it now checks that the notice alone updates the units. Elsewhere I fold state assertions into the wait conditions, because pushed updates land asynchronously.